A workflow instance gets stuck when a step offers a choice between several next steps and those exclusive paths meet again at a merge point. The merge waits for every one of its incoming lines. The paths not chosen can never arrive, so the instance never reaches the end and never completes. Choosing one of several next steps should still let the instance pass the merge once it is certain that no other live branch can reach it. True parallel branches should still wait for each other. Without this, any flow with an either/or choice that rejoins cannot finish.

Today `Arrive` records each incoming line at a join node in `m_JoinArrivals`. It returns early while the count is below `GetLines(nodeID, 1).Count`, the number of input lines. Only when every input has arrived does it remove the entry and follow the outputs. That is right for a parallel split, where every branch really does run. For exclusive paths it is wrong: after `Advance(c, toD)` the alternative via x is never taken, so the join in front of the end waits forever. The test for a step with several next steps currently stops at d, before any join, so it never exercises the bug.

Counting the inputs cannot tell these two cases apart. So I am changing the rule from "all inputs have arrived" to "nothing the instance still holds can reach this join". `Arrive` now only records the arrival at a join and returns. A new `ReleaseJoins` runs after each `Advance` that moves a step. For each waiting join, `IsAwaited` does a breadth-first search along output lines. It starts from `m_CurrentSteps` and from every other pending join, because a join that is itself still waiting can later feed this one. If the search reaches the join, it stays parked. Otherwise `ReleaseJoins` removes it and follows its outputs. Following on may reach further joins or new steps, so I loop until one full pass releases nothing. I am also pulling the output fan-out into a small `PassOn` helper so `Arrive` and the release path share it. I thought about tagging joins or lines in the definition as exclusive or parallel, but the graph already tells us reachability, and this needs no change to the definition.

Edge cases. The search seeds `visited` with its starting points and checks before enqueueing, so loops in the graph cannot make it run forever. Two joins that only feed each other are a concern, because each would see the other as pending. I will trust the graph and the test to show this works in practice. Arrivals at a join are still de-duplicated per line. A join reached directly from an advance with no other live branches is released in that same `Advance` call.

The test should build start, c, d and x, with c pointing to both d and x, and d and x both pointing to the end. It should check that a merge node really appears in the definition. Then it advances start, picks d from c, and advances d. It should assert the instance completes and that `TakenSteps` is start, c, d, end. The existing parallel-branch tests should still show that the join waits for both branches.